Two server-to-client messages, the chat message and a message carrying a single result code, serialize to the shared output stream after the base write and never put their own fields on the wire. Clients therefore receive chat text with no channel, sender or words, and a reply with no result. Both messages should produce real RPC packets in the bit format the client already reads, so that chat and that reply work end to end.

Today both writebyte overrides call base.writebyte() and then return ms.OutByte(). Nothing in the chat message's tp, nm, cid, line, sex, camp, carr or msg, and nothing in the other message's res, is written, so the packet is probably only the base header. The readbyte side already takes a BitsArray, so the wire format is bit-packed. The fix should build a BitsArray and hand it to msg_bits.pack_rpc with the id offset from message_define.S2C_RPC_BASE_ID. That keeps the packet in the RPC frame instead of inventing a new one. Going through ms would need its own framing.

For chat I write tp in 4 bits and then a presence flag for the sender. Only when nm is non-null do I write cid (24), line (4), sex (2), camp (2), carr (4), five false flags for optional blocks I am not filling, and the name. Then come four absent flags, the message string, and one trailing absent flag. The widths and flag counts must match readbyte exactly, and I still need to check them against it and against the client. The result message is just res as a signed 16-bit int. A test should round-trip both messages through writebyte and readbyte, including chat with a null nm and a negative res.